GameUITools carries its own helper for showing or hiding every child of a UI object, and the NGUI library already offers this. I want the duplicate removed, with ShowQuitTips, HUDFollowTarget and ECPateTextComponent all using NGUI's version.

Right now ShowQuitTips calls GameUITools.SetChildrenActive(transform, ...) in three places. It calls it with true when the tip is shown. It calls it with false in Start if nothing has been shown yet. It calls it with false in Update once HintSeconds of unscaled time have passed. That helper just loops over t.childCount and calls SetActive on each direct child. NGUITools.SetActiveChildren does the same job. It takes the GameObject, so call sites pass gameObject instead of transform. Keeping our own copy is only duplication, so I'll switch all three calls here and then delete SetChildrenActive from GameUITools.

HUDFollowTarget and ECPateTextComponent also call the helper, so they must switch in the same change or the removal breaks the build. I should check that NGUI's version still acts only on direct children, because the HUD code keeps its own m_wereOn list of children. A test should confirm the quit tip's children show on trigger and hide again after HintSeconds.